A file group's reported size comes out larger than its actual byte image whenever it holds files, because each file's header seems to be counted twice. The group size should count every header once and match the built image minus its fixed framing bytes.

The group keeps two running totals. FileAdd adds a file's FileHeaderLength to _fileHeaderLength, and FileRemove subtracts it again. Both methods also adjust _fileDataLength, but they use the file's FileSize. A per-file size probably already includes that file's header. If so, the header is counted once in the header total and again in the data total, so the group size grows by an extra header for every file. The fix is to use FileDataLength in both places, so that each total holds only its own part. Changing the method that sums the totals instead would hide the error and leave _fileDataLength meaning the wrong thing.

Add and remove have to change together, or removing a file will no longer undo adding it. A test should add a couple of files with known content. It should then check that FileSize equals the length of ToBytes() minus the 5 bytes of signature and end marker.